The Blazing Dragons game code binds its asset-map construction and its frame-interpretation calls to specific parameter names. Those names are being changed in the shared code, which would stop this game from building. These call sites should keep passing the same values whatever the parameters are called.

Today `InitAssetBundles` builds a `BlazingDragonsAssetMap` using the named arguments `loadedAssetBundle:`, `stageWidth:` and `stageHeight:`. Two interrupt-handling branches call `InterpretFrames` with `frameSequence:` and `spinData:`. Named arguments compile only while the callee's parameter names match exactly. The parameter names of that constructor and of `InterpretFrames` are probably being renamed elsewhere, and these calls would then break. The simplest fix is to pass the values by position. That keeps the call sites free of the callee's naming choices. The nearby `DeinitializeFrameSequenceModification` calls keep their named arguments, since their signature is not part of this rework.

The main risk is argument order. Named arguments used to hide the order, so I need to check that the constructor still takes the bundle first, then width, then height. I also need to check that `InterpretFrames` takes the frame sequence before the spin data. `stageWidth` and `stageHeight` are probably the same numeric type, so swapping them would compile cleanly but lay the stage out wrong. Passing a null `spinData` by position also needs a look in case an overload makes the call ambiguous. A test should check that the asset map gets the width and height the right way round, and that both interrupt paths still interpret their frames.